The fast-food game scripts are full of leftover noise that makes them hard to read and maintain. Throwaway locals are assigned once and used once, such as @int, int2, num, newI, l and text. There are redundant casts like (float)time and (component as Animation), a double-negated null check, and unused variables. None of this changes behaviour, but it obscures intent and invites mistakes when someone edits the order timing or the grill logic. The request is to tidy these scripts so they read plainly while keeping gameplay exactly as it is today.

In the game manager, Start reads two PlayerPrefs values into locals called @int and int2 purely to compare them with 1 on the next line. The startup routine picks a random order index into num, increments customerCounter, and then copies num into temp. The four delayed coroutines, loadSecondCutomer, loadThirdCutomer, loadForthCutomer and playAnimationOfAdButton, each cast their int parameter to float before passing it to WaitForSeconds. Every one of these is noise. The unclear @int name especially makes a reader pause for no reason.

I plan to inline the values directly. The PlayerPrefs calls go into the if conditions. The Random.Range result is written straight to temp. The casts are dropped, since int converts implicitly to float for WaitForSeconds. I considered renaming the locals to something meaningful instead. But each one is used exactly once right beside where it is set, so a name adds nothing. Moving the assignment to temp ahead of customerCounter++ is harmless because the two statements are independent, and the comment about temp being used later in DelayForCoustomerIN still holds. Random.Range is still called with the same int bounds, so the integer overload and its exclusive upper bound stay the same.

The same cleanup applies across the sibling scripts. Loops that cache a .Length into num or l can use grills.Length or fries.Length directly. In OrderFF, timeForDivision is dead and can go. In FriesFF, the double assignment becomes a single +=. In GrillFF, the Animation local gets a real name and loses its pointless as-casts, and the opacity arithmetic is folded into single expressions. In GrillManagerFF, the check !(x != null) becomes x == null. I must keep the GrillFF comment about divide-by-zero saturation accurate. The expression 75f / time is unchanged, so the comment still holds and I am not fixing that behaviour here.

Since this is meant to be behaviour-neutral, a test would pin down that music and the purchase-everything state load as before from PlayerPrefs defaults 1 and 0. It would also check that customers still arrive on the same schedule and count, that grill cooking opacity follows the same curve, and that fries cook and fill correctly.